The cursor-tracking code for line series in the bindable charting layer compares its solve results and point-storage kind against enum types that do not match the fields it reads. Both the solve-status checks on `lssr` and `lssrDigital` and the `m_pointsType` checks use mismatched enums. Either the code does not build, or it tests the wrong thing. The wanted outcome has three parts. A successful solve is recognised as success. A series holding plain points is told apart from one holding points with errors. The cursor then snaps to and reads values from the correct array.

Today the method returns early unless the solve result reports success. It checks `lssrDigital` when the series is digital and `lssr` otherwise. It does this by comparing `SolveStatus` with `Movable.SolveStatus.Success`. Later, when the cursor value has to be read, it branches on `lssr.SolveStatus` again. It either uses `lls.m_iStartBlockIndexForAllData` and `m_aSampleIndex` directly, or it calls `GetPointAtIndex`. Several places choose between `slin.m_points` and `slin.m_pointsWithErrors` by comparing `slin.m_pointsType` to `SeriesPointType.Generic`. These places are the nearest-X search from `MinIndex`, the Y coordinate for `coordTop` and `coordBottom`, and the `d3` lookup against the old cursor position.

The trouble is that these enum names do not line up with the types that the solve result and the series actually expose. The status field is probably typed as `LineSeriesSolveStatus`, whose success member is `OK`. The point-kind field is probably `PointsType`, and `Points` marks the plain array. A comparison across unrelated enums either fails to compile or, at best, carries no meaning. I want to confirm both declarations before relying on them.

The fix is to compare against the field's own enum type. I will not cast or map between enums, because a cast would silently depend on numeric values lining up. Using the declared types lets the compiler catch any future drift. All the sites use the same pattern, so I will replace each one consistently. That includes both early-return guards, both sides of the `GetPointAtIndex` decision, and every ternary that picks an array. If I missed one ternary, the nearest-index search and the Y coordinate could end up reading different arrays.

The same kind of cleanup is happening in the legend-box code alongside this. There, the view's calls that fetch intensity series and legend series for a box switch to `GetAllIntensitySeries_forLegendBox` and `GetSeriesInLegendBox`. Those call sites, and any other callers of the old view methods, need the same treatment so the project builds as a whole. I should also check that no other file still refers to `Movable.SolveStatus` or `SeriesPointType` for these fields.

A test should cover both storage kinds. For a series with plain points, the cursor should snap to the nearest X in `m_points`, and its Y should come from that array. For a series with errors, both the X and the Y should come from `m_pointsWithErrors`. When two points share an X value, the earlier index should be kept, as the loop's strict `d2 < dDif` comparison requires. A solve that is not `OK` should leave the cursor untouched for both the digital and the non-digital paths.